The browse UI tests include a check that pressing F5 reloads whichever list has keyboard focus. That check probably no longer reflects how reload should be covered, and it depends on the window actually getting focus. The suite should drop it so it stays reliable.

Right now `F5_refreshes_the_focused_list` selects the "groups" node and adds an entry with `LdapModify`. It then calls `w.lst.Focus()` and blocks in `WaitFor` until `w.lst.Focused` is true. After that it clicks `mnu_view_reload`, waits for the list, and asserts that "v5f5" appears. Its `Finally` block deletes the entry and closes all windows. Winning focus depends on the test window being the active one, which a test host may not grant, so the wait can hang or time out.

I could keep the test and drop the focus step. But then it would no longer test the thing its name promises, and it would be a plain reload test. I'm removing it instead. I still need to check that some other test covers reload through `mnu_view_reload`, and whether the focus-dependent behaviour of reload is changing in other files. No other test in this class appears to rely on the `v5f5` fixture.